There is currently no way to copy pages from one open PDF into another. I'd like to insert some or all pages of a source document, chosen by a 1-based range string like "1,3,5-7", at any position. The page list and current page should stay correct afterwards, so merging documents doesn't require going to the native layer.

The page collection keeps its own `_pages` list of `PdfPage` wrappers and a `_currentIndex`. `DeleteAt` already removes pages and keeps these in step. Nothing inserts pages from another document, so I need to call a new `FPDF_ImportPages` wrapper from the native layer. If that call fails, I throw `Pdfium.ProcessLastError()`. I check `index` against 0..Count first, because inserting at Count means appending.

I don't parse the range string to learn how many pages arrived. I compare `Count` before the import with `FPDF_GetPageCount` after it, since the native library decides what the range means. I insert that many wrappers at `index` with a zero handle, which probably loads them lazily, and then call `Renumber` so later pages get correct indices. The current page shifts by the number added when the insert lands at or before it. The exception is an empty collection, where there is no current page to shift.

Tests should cover:
- inserting into the middle;
- appending at Count;
- a negative or too-large index;
- the current page still pointing at the same page after the insert.